The picture-handling module, along with several others, declares a long list of native imports at module level: the application's own View2, View3 and albumtif libraries, plus kernel32, user32, gdi32, shell32 and ole32. Because they are unconditional, the project cannot be built as a configuration without those native entry points. I want a build in which the native imports can be switched off at compile time. The shared structures, enums, constants and delegate types should stay available in every build. The normal Windows build must behave exactly as it does today.

Right now the module declares every native entry point unconditionally with Declare. That covers the View2.dll calls for Exif, GPS and catalog thumbnails (JPGInfo, GetExifInfo, GetCatalogInfo, SaveThumbnail, AddExifGPS and so on), the View3.dll TIFF and rotation helpers, SaveAsTiff from albumtif.dll, and a large set of Win32 wrappers. The wrappers include the CopyMemory overloads, the gdi32 drawing calls, the waitable timer functions, PtInRect, the SendMessage variants, CoTaskMemFree and SHBrowseForFolder. Interleaved with these are managed definitions: the PictureInfo structure, the CatalogCallBackDelegate, the MMETRIC enum, the BFFM constants and the VBSHBrowseCallbackProcDelegate. Only the Declare lines tie the module to native code. The types are plain .NET and compile anywhere.

The need is a build configuration that does not carry these native bindings. I am using a conditional compilation symbol and wrapping only the Declare runs in #If … #End If blocks. That leaves every structure, enum, constant and delegate outside the guarded regions, so code that only refers to those types still compiles. I considered two other routes. One is to move all declarations into a separate Windows-only file. The other is to resolve the libraries at runtime. Either would scatter or restructure a very large module, and the existing #Region layout already groups the declarations well. Guarding in place keeps the diff mechanical and the Windows build byte-for-byte identical once the symbol is defined.

The directives have to nest properly inside the existing regions. In the TIFF, folder-select and Exif regions the guard opens after #Region and closes before #End Region, never straddling a region boundary. The blocks also have to skip over the types that sit between Declare groups: PictureInfo, CatalogCallBackDelegate, MMETRIC and the BFFM constants. That is why one continuous block is not enough and the guards come in several segments. One detail to watch is the XML summary that describes the CopyMemory overloads. It sits just above the opening #If, so in a build without the symbol it has nothing to attach to and may produce a doc-comment warning. I should move it inside the block. A few signatures depend on types like BitmapEx, FILETIME, RECTEx and BROWSEINFO. These probably remain defined unconditionally, and I should confirm that so the guarded build does not leave dangling references in either direction.

The same treatment applies elsewhere in the project. That includes SHGetDesktopFolder in clsThumbnail's ShellInterop, the lstrlenA and MoveMemoryStr helpers in mListViewCompare, and FindExecutable in mWPD. It also covers OleDraw in frmGoogleMap, the OleCreatePictureIndirect, FindWindow and DC functions in mPrintPreview, and the registry and ShellExecute declarations in mGPSThumbNail. Any other native declarations in the project still need a look.

Two follow-ups matter most. First, the Windows configuration must define the symbol in the project settings. Otherwise the existing build loses every import and all call sites break. Second, the call sites that use these functions are not guarded yet. A build without the symbol will fail wherever JPGInfo, CopyMemory, SendMessageUnicode and the rest are invoked. Those callers need their own guards or managed alternatives, and I need to go through them.

For verification, the key checks are compile checks. With the symbol defined, the Windows build should compile and behave as before, with the same declarations, aliases and marshalling attributes. With it undefined, this module should compile down to its managed types and constants. Runtime behaviour to confirm on Windows includes thumbnail catalog loading through the callback, Exif and GPS reads, TIFF rotation and the folder browser, since those paths depend most directly on the guarded imports.